Several methods in the player-prefs module assign a result to a local variable only to return it or pass it on at once. These one-use temporaries add noise without aiding clarity. Tidy them away so the code reads directly, with behaviour unchanged.

Two spots in this module follow the pattern. In the bind-account-keys getter, the result of GetStringArray(BIND_ACCOUNT_KEYS, iDefaultValue: null) goes into a local array that is handed straight to mBindAccountKeys.AddRange. In the generic JSON getter, JsonConvert.DeserializeObject<T>(json) goes into a local o that is returned on the next line. Neither temporary is read again or named usefully, so I inline both. Evaluation order and arguments stay the same. Whatever AddRange does when GetStringArray returns null is unchanged, because the same value reaches it either way. The early return of default(T) above the deserialize call also stays as it is.

The same cleanup runs across other classes, such as the store and player services, the object pool, the stage manager and the smelt controller, so this file is one part of a wider consistency pass. No test should change. Existing behaviour around the prefs round-trip and the bind-key list is what must hold.